When the data sets are loaded, the unit-price set ds単価 gets nothing usable. Thirteen loads all run with an empty table name, so none of the unit-price tables (cleaning, mortar removal, concrete removal, pipe obstruction, common temporary costs, disposal and so on) or the circular-pipe blockage calculation table reach it. In the same way, the first load into dscb管路内清掃工 never fetches the construction-area master. The combo boxes and cost calculations that rely on these tables have no data. Each call should load its intended table so the price lookups and the construction-area choices work.

Right now the routine that fills ds単価 opens the connection with CMdb.Connect(dsn, -1), calls Getコンボボックス用DB取得_sub thirteen times, each time with an empty string as the table name, and then calls CMdb.Disconnect(). The routine that fills dscb管路内清掃工 has the same problem on its first call. The calls after it go through Getコンボボックス用DB取得_sub2 with real master and target names such as M_CB_01_施工区分 and T_CB_01_施工区分_1, so that part looks wired up and only the leading single-table call is blank. An empty name probably gives either an empty or failed query or a table keyed by "" in the data set. In both cases any code that looks tables up by name finds nothing.

The fix is to pass the real table names. For ds単価 these are T01 through T12, from T01_単価_清掃工土砂 to T12_単価_管フサ処分工, followed by the calculation table 計算_円形管閉塞断面. For the cleaning-work combo set it is M_CB_00_施工地域. I am keeping the existing helper and the one-call-per-table structure. A name list with a loop would also work, but the explicit calls match the rest of the method and are easy to diff against the database schema. It also looks like _sub names the DataTable after the table it queries. If so, the code that reads ds単価.Tables and dscb管路内清掃工.Tables expects these exact strings, so the spelling matters a lot. That includes the half-width katakana in ｺﾝｸﾘｰﾄ and モルタルｺﾝｸﾘｰﾄ. I still need to check that each name matches the database byte for byte and matches what the consumers look up.

Edge cases: before, thirteen calls with the same empty name may have collided or been quietly ignored, and now they create thirteen separate tables. Any code that worked around the empty tables should be checked. The 計算_ table does not follow the T-number pattern. It still loads through the same helper, so it must exist under that name in the same DSN. Other files that use these tables may also need changes, such as consumers or the database itself.

A test should load both data sets against the database and check that each expected table name is present and has rows. It should also check that the construction-area combo box fills from M_CB_00_施工地域.